The error-flag summary for a Si538x output's static delay throws a NullReferenceException when the output has no phase delay configured. It should return the format-error flag, or an empty string, as usual. A missing phase delay is a normal state and should not break the string.

The method builds a small list of flag letters. It adds "f" when Has_Static_Delay_Error_Due_To_Format is true and "r" when Phase_Delay.Static.Has_Static_Delay_Error_Due_To_Out_of_Delay_Range is true. The existing comment says Phase_Delay is dereferenced directly here, unlike in the format-error property, which probably guards against null. So a missing phase delay crashes the whole summary instead of just producing no "r".

I'll use a null-conditional on Phase_Delay with `?? false`, which matches the guard used by the format property and keeps the condition as a single expression. Throwing early or defaulting Phase_Delay elsewhere would change behaviour outside this method. Static itself is still dereferenced directly. I assume it is non-null whenever Phase_Delay exists, but that is worth a check. I'll update the comment to say it's now null-checked. Tests should cover a null Phase_Delay giving "" or only the "f" flag, and a present Phase_Delay with the range error still giving "r".